The layout code in LevelInfo that works out how many item sprites fit on each line has clutter. It reads the sprite height and never uses it, and it keeps a temporary that exists only to be added to a list. Tidy it up without changing the layout.

Right now the method reads both `width` and `height` of `atlas.GetSprite(level.itemSprite)`. Only `w` feeds the per-line capacity calculation, so `h` is dead and just costs a second atlas lookup. The loop over `lines` also computes `max_` as `(int)(Util.Width / line.transform.localScale.x / w + 0.5f)` and then adds it to `max_list` straight away. The name carries no meaning, so the value can go directly into `Add`. This fits the wider pass to drop redundant casts and single-use locals in Ad, Factory, Eater, Mountain and MountainCtr.

I'm not changing the expression itself. The rounding, the division by the line's x scale and the `+ 0.5f` before truncation stay exactly as they are. That keeps the example in the comment true: with a scale of 1 and a width of 60, a line still holds 12 items. Nothing else in the method reads `h`, so nothing else has to change. A check should confirm that `max_list` holds the same values as before for a few scale and width combinations, for example that thirty items over three lines still split into 12, 12 and 6.